The "import from price-adjustment ticket" dialog on the price-ticket page does nothing at present. It opens, but it never loads any adjustment tickets. The user cannot pick a ticket or its line items, and confirming returns no products. A user who has just adjusted prices should be able to do the following: find adjustment tickets by date range, audit status, adjuster and ticket number; open one and see its items, all pre-selected; untick any they don't want; and import those products for printing. Each imported product should give one label showing the new retail and member prices. If none of the chosen products exist on this device, the user should get a clear error.

Right now the dialog class derives from BaseDialog<List<ProductExt>>. It has an injected BusinessDataService and an allProducts dictionary keyed by string, but it has no lifecycle or behaviour. Nothing fills allProducts, nothing fetches tickets, and there is no Submit that yields a product list. The markup probably already refers to fields like sn, man, auditStatus, beginTime, endTime, tickets, ticketItems, selectedTicketItems and currentSelectedTicket, and it needs the handlers behind them. The sibling dialogs, for price-label tickets, purchase receipts and promotions, are being given the same shape. So I'll follow one pattern across all of them rather than invent something separate here.

First, I make the class partial so the code-behind can sit alongside the Razor part. I also bring in the AndroidBusiness.Apis namespace for AdjustPriceApi. On init, I fill allProducts from PriceTicketIndex.SpecProducts() and run an initial query. That way the dialog opens with results, not an empty list.

The query calls AdjustPriceApi().TicketList with sn, man and the audit status, sending -1 when auditStatus is empty (meaning "all") and otherwise its integer value. It also sends page 1, size 200, and dates formatted as yyyy-MM-dd. The purchase-receipt dialog maps "Enable"/"Disable" strings, but here I assume auditStatus already holds a numeric string. I should confirm that against the markup's options. A new query clears the selected ticket and its items, so stale details don't hang around. It also sets a message, "没有符合条件的调价单", when the list comes back empty. A null result falls back to an empty list, so the count check is safe.

Selecting a ticket loads its details through TicketDetailList(ticket.Id, 1, 1000) and selects every item by default. Check toggles an item: if Remove fails, it adds the item back. Submit goes through the selected items, guarding against a null list, and builds each product with PriceTicketIndex.LabelProduct(allProducts, item.SpecId, 1), so each product gets one label. I then overwrite SalePrice and VipPrice with the ticket's NewSalePrice and NewVipPrice. That is the point of importing from an adjustment ticket: the label must show the post-adjustment price, not the cached one. Products not found locally come back null from LabelProduct and are skipped. If nothing remains, I show "请选择本机有的商品" and keep the dialog open rather than closing with an empty list.

Edge cases are the following. A detail list larger than 1000 or a ticket list larger than 200 gets truncated; that seems acceptable for now. Submitting before selecting any ticket falls into the empty-result error path. Tests should pin down several things: empty auditStatus maps to -1; items selected by default and their toggle behaviour; Submit applying the new prices and a count of one; skipping unknown SpecIds; and the error, without closing, when no products match.